The backup scheduling tab only knows its planned patterns (Once, Daily, Weekly, Continuous and so on). If it is handed a schedule set to None or Hotplug, it silently turns that into Once, so a backup set that should never run by itself, or should run when its drive is plugged in, gets saved as a one-off planned run. We now need a dialog where users choose "no schedule", "when the target drive is plugged in" or "planned". The tab must keep those kinds intact. It must also survive being initialised more than once. And it must report validity correctly when weekly days are toggled.

Right now the ScheduleRecurrencePattern getter walks the radio buttons and, when none is checked, falls back to Once. The setter's default branch checks Schedule_Run_Once for any value it doesn't map to a specific button. So None and Hotplug collapse into Once on the way in and on the way out, and whatever saves the schedule from this property writes Once. The new SchedulingDialog switches the tab's pattern to None or Hotplug from its own radio buttons and then calls ApplyToSchedule, so that would be wrong immediately.

I don't want to add radio buttons for None and Hotplug inside the tab. The dialog owns that choice and disables the tab when the choice isn't "planned". Instead I keep a private field holding the pattern the setter was given when no tab button stands for it. It defaults to Once, so the old fallback behaviour is unchanged for callers that never pass None or Hotplug. The getter returns that field when no button is checked. Once also goes through the default branch, so there I record the value, check Schedule_Run_Once only when the value really is Once, and explicitly clear the other buttons. Clearing Once alone isn't enough: a previously checked Daily or Weekly button would otherwise still win in the getter. A checked button always takes precedence over the field, so a user clicking a real option afterwards still reads back correctly.

The dialog may initialise the tab on a schedule more than once, so the setup helpers must become idempotent. InitRecurComboBox appends 31 entries each time and will pile up duplicates, so it clears the items first. InitStartTime adds blackout ranges to StartDate, so it clears BlackoutDates before computing the new cut-off. Otherwise an older, wider blackout could block a date the new schedule needs. Separately, the dialog enables OK from ValidationChanged. Toggling weekly days currently only raises the schedule-changed notification, so unticking every day never disables OK. When the pattern is Weekly, WeeklyControl_SelectionChanged should raise ValidationChanged with WeeklyControl.AtLeastOneDayScheduled. The two usings that are no longer referenced can go.

Tests should pin down several things. Setting None or Hotplug reads back the same value, with no button checked. Setting Once checks only the Once button. Selecting Daily after None reads Daily. Initialising twice leaves exactly 31 combo entries and no stale blackout range. Deselecting all weekly days raises ValidationChanged with false. The dialog's save path, ApplyToSchedule, probably should be checked to confirm it stores the getter's value unchanged.